The archiving classes that back up calendar, mailbox, archive and file items (CaPST, CaPdf, CaMsg, CaEml and their siblings) store the job identifier in a public field named `m_jobidc`. Their constructors take it through a parameter named `m_jobId`, which looks like a member field rather than an argument. The stray "c" and the mismatched parameter name make the code harder to read and search. Anything reading the public field also has to use the odd spelling. I want one clear, consistent name for the job id field and its constructor parameter across all these classes, with no change in behaviour.

Right now each of these classes declares a public string `m_jobidc`. The constructor fills it from a parameter called `m_jobId`. The field is then used in two places. It is passed to `CExecutionHandlerForBackend` when the run starts, and it goes to `objMappingService.UpdateStatus` when the user-stop check fires. The parameter carries the `m_` member prefix, so inside the constructor an assignment like `m_jobidc = m_jobId` reads as field-to-field. That is confusing, and a typo here could quietly assign a field to itself. The trailing "c" on the field is unclear and does not match the parameter, so grepping for the job id turns up two spellings for one concept.

I plan to rename the field to `m_jobid` and the parameter to `Jobid` in both constructor overloads of every class. That way the prefix marks only the member, and the names line up. Calling the parameter `jobId` and using `this.` would also work. But CaMsg already writes `this.` throughout and the others assign the job id without it, so a non-prefixed name that differs from the field is the least disruptive fit. I am keeping the field public and its type unchanged. Every reference has to move with it: the execution handler construction and the `UpdateStatus` call in `CheckUserStopStatus` in each class, each with its own TypeEnum and StatusEnum values, which stay as they are.

The main risk is outside code that reads `m_jobidc` directly because it is public. I need to search the whole solution for the old name, including the other backup classes that change alongside these, and fix every hit. Otherwise the build breaks. Callers pass the id positionally, so renaming the parameter should not affect them unless someone uses named arguments, which I will also check. A test only needs to confirm that a job id given to the constructor reaches the execution handler and the stop-status update unchanged.